The display settings UI sets its service-request flags (IsServiceReq and friends on the resolution, rotation/scaling, color and device data) with bare numbers: 0, 1, 2, 0x02, 2u, 0u. A reader cannot tell what "2" means without chasing the consumer, and the different literal forms make it easy to write an inconsistent value. I want every assignment of these flags across the display pages to use named values that say what is being requested (no service, get, service only). Behavior must stay exactly the same. The point is clarity and consistency.

In this file, several color handlers (gamma, brightness, contrast, hue, saturation) mark the color data with Service_Enable. Each then clears RotationScalingData.IsServiceReq by assigning 0, so a color change does not trigger a rotation/scaling apply-restart. The comment next to it says this. The zero is the only unnamed value left here. Its meaning, "no service," comes from the comment, not from the code.

Other display pages do the same thing with different spellings: 0u and 0 for "nothing pending," 2, 2u and 0x02 for "service only," and 1 in one scaling path for what looks like a get request. I plan to refer to these through GfxService constants named NO_SERVICE, GET_SERVICE and SERVICE_ONLY and replace each literal by value. 0 becomes NO_SERVICE, 1 becomes GET_SERVICE, 2 becomes SERVICE_ONLY. These must be the same numbers the flags are compared against elsewhere. The flags are uint, judging from the (uint) casts on the enum values, so the constants probably need to be uint too for the assignments to compile without casts.

The code suggests another option: reuse CStates.EnumService, as these handlers already do with a cast for Service_Enable. I am not sure that enum has members for 0 and 2 that mean the same thing, so I will not guess at mapping them. Those enum-based assignments stay as they are. I also leave the color fields set through Service_Enable alone, to keep this purely a rename of literals. One thing still needs checking: that the GfxService members hold exactly 0, 1 and 2. If one were off, service requests would fire or be dropped without any error.

The change runs across several pages: resolution/refresh, scaling, color initialization, device and position arrangement. I should search for any IsServiceReq, IsHLSServiceReq, IsWGServiceReq or IsNGServiceReq assignment that still uses a bare number. The result should be no observable change. A focused test could change each color slider and check that RotationScalingData.IsServiceReq reads the same as before (zero) while colorData keeps its enabled value. A resolution change should still leave ResolutionData.IsServiceReq at 2.